When an icon source value can't be parsed as a URI, the icon converter throws instead of handling it. For example, a malformed string throws from the URI type converter. Bad input should be treated the same as an unconvertible type: no URI, so the icon falls through to the non-URI handling rather than crashing binding or rendering.

Right now the converter builds initialSourceUri in one expression. It takes the value directly if it is already a Uri. Otherwise, if _uriTypeConverter.CanConvertFrom reports the value's type as convertible, it calls ConvertFrom; if not, it uses null. The comment right after already promises that unconvertible types give null. But CanConvertFrom only checks the type, not the content. A string passes that check, and then ConvertFrom can throw on a malformed URI string. That exception escapes the converter.

I'll wrap the computation in a try/catch and set initialSourceUri to null on failure. That way malformed input follows the existing null path, the same as an unsupported type. Validating the string up front would duplicate the parser's rules, so I won't do that. I'm using a bare catch because the exact exception types ConvertFrom can raise vary. A test should pass an unparsable string and assert that no exception escapes and the result matches what an unconvertible type gives. Valid URIs and Uri instances should still convert as before.